When a plausibility term sum holds more than one numeric summand, the order of those numbers after sorting is undefined, because the sort comparator gives an inconsistent answer for two numbers. The sort should order numbers deterministically, so the rebuilt sum text comes out the same every time.

The sort delegate over the MCPlbSumSortInfo records returns 1 whenever ax.isNumber is true, without looking at bx. When both records are numbers, it returns 1 in both directions, claiming each is greater than the other. That breaks the comparer contract. List.Sort can then place numbers in any order, and it may even complain about an inconsistent comparer. So the text built from two otherwise equal sums can differ.

I keep numbers after all symbolic summands, which the existing comment describes. I only add a tie-break for the number-versus-number case: compare their opStr with string.Compare. The records already carry opStr, so I don't need to parse values again. Numeric ordering would need parsing and is probably not needed; what matters is a stable, deterministic order. A test should sort a sum with two numeric summands in both input orders and check that the output is the same, with numbers still after symbols.